TrianglePathManager throws null reference exceptions in two cases. One is when a country's laser is missing while its selection and visibility are updated. The other is when a still graph has no point object for a country. These errors break the update. Missing lasers or points should be skipped quietly.

When the selection is updated for a country that has a pathPointDataManager, the code sets selected and then writes to laser.gameObject.renderer.enabled with no check on laser. Any country set up without a laser makes that line throw. The error also stops the SetYearText call that comes after it. Likewise, in the loop over graphData, when an active graph IsStill, the code takes points[i].gameObject and assigns it to laser.setPosition.@object. If that point entry is null, it fails in the same way.

I'm guarding just the dereferences that fail. If laser is null, I skip the renderer toggle but still run the selected flag and SetYearText as before. If a still graph lacks the point, I skip the assignment but still break after the first still active graph. That keeps the current choice of graph instead of moving on to look for another one. A test should cover a country with no laser and a still graph with a null point entry. Neither should throw, and selection and year text should still update.